The shared invoice enums now use shorter names. The invoice actions are Issue, Void and Delete, and the unpaid and part-paid invoice statuses are Unpaid and PartlyPaid. The invoice editor view model still uses the old names, so the client no longer builds. It needs to work with the current contract and behave exactly as before. Issuing, voiding, deleting drafts, recording payments and correcting or reversing receipts must keep the same gating, prompts and confirmation messages. Users should see no difference beyond a client that builds and runs against the current shared types.

The invoice editor view model decides almost everything through two shared enums. InvoiceStatus controls whether a payment can be recorded. CanRecordPayment allows it only when the saved invoice is in the issued-but-not-settled state or the part-paid state, and the user holds "invoices.payments". InvoiceAction drives the whole correction and mutation flow. It gates CanVoid and PendingCorrection, and it picks CorrectionActionLabel and CorrectionPrompt. It decides in the start-correction method whether a receipt must be selected, and whether CorrectionTarget is cleared. It also maps each action to its enabling flag in ChangeAsync, decides when IssueDueDate is sent, and chooses the success message passed to MutateAsync. Saving a saved invoice outside edit mode also routes through ChangeAsync with the issue action.

The cause is purely a naming change in the shared contract. VoidInvoice, IssueInvoice and DeleteDraft have become Void, Issue and Delete. Sent and PartiallyPaid have become Unpaid and PartlyPaid. The same sweep touches other enums in other files, such as QuoteStatus, JobStatus, PermissionRuleState and a base namespace. So this file is one of several consumers that have to follow. Nothing here adds behaviour. The job is to point every reference at the member that means the same thing.

I could add aliases or constants on the client that keep the old names alive. I'd rather not, because that only hides the contract behind a second vocabulary that will drift. Renaming the references directly keeps the client in step with the shared types, and the compiler shows me every spot. The user-facing strings stay as they are: "Void invoice", "Invoice issued.", "Invoice voided.", "Invoice deleted." and the void prompt text. The status rename does not change what the user reads in this editor. The dashboard already keeps its own "Partly paid" label.

The semantic mapping needs care, not just the spelling. Sent becomes Unpaid. That is the state an issued invoice sits in until money arrives, so payment recording still opens right after issue and stays open through part payment. Paid, Void and draft invoices remain excluded, as they are today. The start-correction guard keeps its shape. The void action checks CanStartVoid, and anything other than ReversePayment or CorrectPayment is refused. Both switch expressions keep their default arms. One returns false for an unknown action and the other returns "Payment recorded.". So a missed rename would fail the build, not slip through silently.

If these enums are serialized by name anywhere, the wire values change with the rename. The server probably shares the same types, but that still needs a look, along with any persisted local state or JSON that stores these names. The other consumers also need their references moved to the new members. That includes the dashboard tiles, the job list rows and completion logic, the permission rule view model, and any XAML or converters that compare against enum names as strings.

Tests should pin the gating against the new names. CanRecordPayment should be true for Unpaid and PartlyPaid with the permission and false otherwise. ChangeAsync should treat Issue as enabled only when CanIssue holds, and Void only with a reason. IssueDueDate should be set only for Issue with a due date. Delete, Issue and Void should each produce their existing confirmation messages. Starting a Void correction should leave CorrectionTarget null, and the void prompt should be shown.